Several mobile UI test classes each carry their own private copy of the same helper that finds a group's row in "My groups" and taps it. The duplication makes fixes drift between copies. Tests should open a group through one shared place on the test app. Tests also need a simple way to read a stored setting.

Right now the rewards tests, the members/info tests and the group detail tests each define a private static Open(TestApp app, string group). It splits app.Screen on '\n', takes the first line that starts with "#" and contains the group name, and sends "item " plus the text between the "#" and the first space. The copies are identical. I'm moving that logic onto TestApp as an instance method, OpenGroup, returning the result of Do, so callers that assert on the returned screen still work. The alternative, a shared static helper class, would keep the awkward app-as-argument shape. Making it a TestApp method reads naturally as app.OpenGroup(...). I need System.Linq in TestApp for First.

Edge cases keep their current behaviour. If no row matches, First throws. If the name is a substring of another group's name, the first row wins. Every call site switches over and the private copies are deleted, and the further changed files probably need a look for any copies left.

I'm also adding a static Setting(key) that reads CrossSettings.Current with an empty-string default. That gives tests a plain text read of a stored value where unset means "". The existing tests that open groups and then assert on the detail screen are enough to check the move.